The "Plany zbierania i przetwarzania" list window (PlanZP_Lista) is not usable. It opens with no toolbar and no grid, so plans cannot be seen at all. The refresh and delete buttons do nothing, and closing the window does not release its components. The window should show all PlanZP plans with their contractor name, date from, date to and comment. It needs a toolbar with Refresh, Add, Modify and Delete. Deleting should ask for confirmation first. Users need this window to manage waste collection and processing plans.

Right now the form's InitializeComponent is empty, so nothing is built: no BarManager, no toolbar, no GridControl, no view, no data source. Dispose is empty as well. It neither disposes the components container nor calls base.Dispose, so the form's handles and anything it owns leak. PrzyciskOdswiez_ItemClick and PrzyciskUsun_ItemClick have empty bodies. The fields these methods should use are probably declared elsewhere in the class: PaskiNarzedzi, bar1, the four dock controls, the four buttons, Lista, WidokListy, the columns and Dane. That still needs a quick check.

I will write InitializeComponent by hand, in the same style as the report window I am filling in alongside. That means a components container, a BarManager that owns a single top bar named "Narzędzia", the four dock controls tied to the manager, and the form set as its Form. Each button gets a caption, a name and its ItemClick handler. The grid is Lista, docked Fill, with WidokListy as its main view. It has four columns: Kontrahent.Nazwa, DataOd, DataDo and Komentarz, with Polish captions. The view is not editable, so a double-click goes to Lista_DoubleClick instead of starting in-place editing. The data source is an XPCollection created on the components container with ObjectType PlanZP, so it goes away together with the container. The controls are added with Lista first and the dock controls after it. That way the bar docks around the filled grid and does not cover it.

Refresh is just Dane.Reload(), which re-reads the collection from its session. For delete I take WidokListy.GetFocusedRow() and go on only when it is a PlanZP. This covers an empty grid, where there is no focused row and the result is null. It also covers a focused group row or anything else that is not a plan. Next I ask Komunikaty.Pytanie with Komunikaty.Slownik_PytanieOUsuniecie and stop unless the answer is Yes. Both names probably exist already; I need to confirm they are there and return a DialogResult. After that I call plan.Delete() and reload.

I considered Dane.Remove(plan) instead. That only takes the object out of the collection, and the record would come back on the next load. WidokListy.DeleteSelectedRows has the same problem and also skips the confirmation. Calling Delete on the persistent object is what actually removes the record. Whether it is committed at once depends on the session Dane is bound to. A plain Session deletes immediately, but a UnitOfWork would need a CommitChanges, so I have to check which session the collection uses. The reload afterwards makes sure the grid matches the database and does not rely on the collection noticing the delete by itself.

Dispose gets the usual pattern: dispose components when disposing is true and the container exists, then always call base.Dispose(disposing). The null check matters because the constructor may fail before InitializeComponent has created the container. The Add and Modify handlers and Lista_DoubleClick are hooked up here. I should look at their bodies, because a dialog that adds or edits a plan will probably need a Dane.Reload() afterwards so the grid shows the change.

A test should check the following. After the form is created, Lista.MainView is WidokListy and Lista.DataSource is Dane. Dane.ObjectType is PlanZP. There are four visible columns with the expected field names, and the view is not editable. Refresh reloads the data. Delete with no focused plan shows no dialog and changes nothing. Answering anything other than Yes leaves the plan in the database. Answering Yes removes it both from the grid and from storage. Finally, disposing the form disposes the container and the collection.